The arena battle sync test checks the player's arena points and match type after the battle is reported, but never checks the arena ranking. It should confirm that the player shows up alone in the ranking, ranked first, with a score equal to the points.

Right now the test reports a battle and then calls RefreshArenaInfo. It asserts ArenaPoint and ArenaBattleType on G.arenaBattleService.ArenaInfo, and that is all it checks. If reporting updated the player's points but the ranking list fell behind or went stale, the test would still pass. I want it to cover the ranking as well.

The extra check comes after the info assertions. I fetch the ranking with GetArenaRanking(0, done) through ServiceTests.Await, the same way the other service calls here are made. The test database probably has only this one player in the arena, so Assert.Single on the list is reasonable and gives me the single ArenaRanking entry. I then compare its person.id, rank and score in one array equality against the player's ID, rank 1 and the same points value. That ties the ranking score to the points already asserted. I should still look at whether page 0 is really the first page.